Cloning a tag system is not a real copy: the clone shares each tag's state object with the original, so changing a tag value through one changes the other. Modifiers and restored items can therefore alter state they should leave alone. A clone should be fully independent.

Today the TagSystem copy constructor, which Clone calls, builds a new dictionary but keeps the same TagState objects. Adding or removing keys stays separate, but a value change on a state shows in both systems. Because of this, GameItem applies modifiers to state.Clone(), and a modifier that writes a tag writes into the base state's TagState. That breaks the comment's promise that state is never changed. In SaveManager, restoredItem.state probably shares its states with node.itemState in the same way. I will make the copy constructor clone each TagState, using ?.Clone so null entries stay null.

Some code probably relies on the old sharing. The modified state should show a write to state right away, even one made with skipValidate. So I am adding a Share method that keeps the old shallow behaviour. GameItem will use Share, and before each modifier applies it swaps in a clone of that one tag. It skips the swap when the identifier is null, the key is missing, or the entry is null. SaveManager's modifiedState will share restoredItem.state. Other Clone callers now get deep copies and still need a look. Tests should check three things: a cloned tag edit leaves the original alone, modifiers leave state unchanged, and a write to state reads back through modifiedState.